The memory-changed handler adds up memory usage across all rule sets, but it stores the total in a local named `totalActions`. The name suggests it counts actions, not memory, which misleads readers. The variable should be renamed to say what it holds, and behavior must stay exactly the same.

In `_GlobalData_MemoryChangedEvent`, a local double starts at 1. For each rule number in `_RuleSets`, it adds each rule's `RuleMemoryUtilized` plus one separator slot, except when `ruleNo` is 0. The sum is then assigned to `MemoryUtilized`, and `GlobalData.TotalADFMemoryLeft` is set from `MemoryAvailable`. So the value is a memory figure, not an action count. Calling it `totalActions` invites someone to "fix" the separator term or the starting value of 1 as if they were counting errors.

I'll rename the local to `memoryUtilized` so it matches the property it feeds. The initial value, the ruleNo 0 separator rule, the inline comment and the final assignment all stay as they are. The name is local to this method, so nothing else should need to change. Any test comparing `MemoryUtilized` for a known rule set should keep passing unchanged.